The KCP connection-state code has confusing names. Two state values are misspelled ("BebeingConnect" and "Disconnectl"). The component that shows the offline popout when a session drops is called a "localization" component, which says nothing about what it does. Anyone reading or matching on these states is misled. The names should be spelled correctly and say what they mean.

Right now the state manager's Awake sets the state to BebeingConnect. The owning component then sets it to Disconnectl if the session is already disposed, and to Connect otherwise. When the underlying session is disposed, it sets Disconnectl and calls OnDisconnect on KCPLocalizationDispose. That class's summary calls it 掉线处理, disconnect handling, so "Localization" is simply the wrong word. I'll rename the class after what it does and rename the constants to Connecting and Disconnect. I won't keep the old names as aliases, because that would keep the confusion alive.

Each KCPNetWorkState value equals its constant name, so the string values change along with the names. Anything that compares or stores the literal old strings probably needs a look. The awake system's generic argument and the parent's AddComponent call must be renamed too. Both components are still added before self.Awake runs, so both GetComponent lookups succeed. A test should check three things:
- the initial state is Connecting;
- an already-disposed session yields Disconnect;
- disposing the session sets Disconnect and calls OnDisconnect exactly once.